Security levels that GetSecurityLevels returns keep any stray leading or trailing whitespace in their value names. So one level can look different from the same level elsewhere, and it sorts out of order. Value names should come back trimmed, as the Function variant already does. Repeated entries can stay.

GetSecurityLevels keeps only the attributes for SecurityLevelId in the Projects collection. It maps each one to a UserMetadataItem, copying ValueName exactly as stored, and orders by ValueName. The comment says this differs from the Function variant, which trims names. A value stored with surrounding whitespace therefore comes back padded. Because the ordering runs on the padded string, a name with a leading space sorts ahead of its neighbours. I'll trim ValueName inside the projection, so the OrderBy runs on the trimmed value as well. I'm leaving de-duplication alone, which keeps matching the Function variant, and I'll reword the comment to say so.

One edge case: Trim() throws if ValueName is null. I need to check whether GetAttributes can ever yield a null ValueName. If it can, a null-conditional trim would be safer. The create validator is moving from NotNull to NotEmpty for group names, which probably means less whitespace-only data in future. Stored values still need trimming, though. A test should put padded and unpadded names through this method and check that they come back trimmed and sorted on the trimmed text. It should also check that repeated levels still repeat.